The Unity input mapping code spells out fully qualified names such as System.Collections.Generic.KeyValuePair and UnityEngine.KeyCode, even though the short forms are already used elsewhere in the same file. The mix makes the key table hard to read and inconsistent. The names should be tidied to the short forms, with no change in behaviour.

In UnityUserInput, the static Keys field writes KeyValuePair and KeyCode with their full namespaces, and BuildKeys and Map write KeyCode as UnityEngine.KeyCode. Inside BuildKeys, the loop already calls Map with plain KeyCode.A and DoomKey.A, and the private methods already use the short List and KeyValuePair. That means the file probably already has using directives for System.Collections.Generic and UnityEngine, so the long forms are just noise. I'll shorten every occurrence to KeyValuePair<KeyCode, DoomKey>. The field, the method signatures, the list, and the constructed pairs stay the same types, and the table contents are untouched. The same kind of tidy-up fits the other files in this pass: UnityMusic calls Array.Clear instead of System.Array.Clear, and the shared input patch uses AccessTools.FieldRef instead of the HarmonyLib-qualified form.

The one risk is name ambiguity. If some imported namespace also defined a KeyCode or KeyValuePair, the short name would fail to compile or, worse, bind to the wrong type. The existing short usages in the file suggest it resolves cleanly, but I'll confirm it builds. I'm deliberately leaving the System.Action fields in the shared file alone, since nothing here needs them changed. There's no behaviour to test beyond compiling. An existing check that the Keys table maps the letters A through Z to their DoomKey counterparts would still be worth running unchanged.